Across the S_Report project, many source files import namespaces they never use. These include PdfPig namespaces, WindowsAPICodePack Shell and Taskbar, and several RalleTro sub-namespaces. The clutter hides each file's real dependencies and keeps stale references looking alive. Each file should import only what it actually uses.

In this file the header imports RalleTro.themes, Microsoft.WindowsAPICodePack.Shell and UglyToad.PdfPig.Content. As far as I can tell, nothing in the body relies on them. PDF output here goes through PdfSharp.Drawing and PdfSharp.Pdf, and dialogs come from WindowsAPICodePack.Dialogs, so those three usings are probably leftovers. The same pattern runs through the sibling files: stale PdfPig usings, Shell/Taskbar imports, and aliases like Ap, Cs, Cu and Vi that nothing references.

I only drop directives. Types stay untouched, but unused alias directives such as Ap, Cs, Cu and Vi are dropped too. The other usings in this header, such as System.Security.AccessControl and DocumentFormat.OpenXml.Presentation, may also be unused, but I leave them for now.

The risks are extension methods and type-name collisions. Removing a namespace can make an extension method disappear. It can also change which type an unqualified name resolves to, for example if a shell type was shadowing something.

The check is a clean build with no new errors or ambiguity warnings, and unchanged runtime behaviour. Whether the PdfPig package reference itself can now go still needs a look across the whole project.